In TitleAnimeEvent, the character's title-screen animation is driven by fields named only `flag` and `vec`. From the names you can't tell that one switches on the Slerp rotation toward the current target point and the other is the offset subtracted for the DOJump hop. I want those fields named for what they do, with no change to how the title animation behaves.

Right now Update checks `flag` to decide whether to Slerp the transform toward `target[pointNo]`'s rotation. RotateEvent sets it true, waits 4 seconds, then clears it. StartEvent also clears it when it stops that coroutine. `vec` is built once in Start as (1,0,1) and only used as the amount subtracted from the current position in the DOJump call. Neither name says any of this, so a reader has to trace every use to understand it. I'll rename them `rotateFlag` and `jumpOffset`. `rotateFlag` fits next to the existing `moveFlag`, `jumpFlag` and `popFlag`. `jumpOffset` says what the vector is for. A comment on the old names would also explain them, but it wouldn't help at the places they're read. The same clean-up of unclear locals is probably happening in other scripts as well.

Both fields are private, so every reference should be in this class. I still need to check that none of them is missed: the two in Update, the one in Start, the one in StartEvent and the two in RotateEvent. Neither field is `[SerializeField]`, so the rename doesn't lose any Inspector-saved data. Nothing else should change: the (1,0,1) value, jump height 2, one jump, 0.5 s with linear ease, the 4-second wait and the Slerp rate all stay. There's no logic to test. The check is that the title sequence turns, walks and jumps exactly as before, and that the project compiles.